Several test classes each write their own lookups for the same scene state: the player's dublon balance, the player transform, the belt cells, and HUD markers. This duplication makes the tests noisy and lets them drift apart. The save test's balance check should read the balance through one shared definition that all scene tests use.

Right now the save test's Balance helper calls Get<PlayerManager>().GetPlayerJson().Dublon twice: once to compare it against the Dublon stored under "Player" in IDataService, and once to return it. That is also the only reason the file imports Survival.Controllers. StationTest has its own Dublons property doing the same lookup, and other test classes repeat the player transform and marker queries. The need is for one definition. The base scene test class is the natural home because every one of these tests already derives from it, and it already offers Get<T>. Putting the helper there is better than copying StationTest's property into the save test.

Once the base class defines Dublons, Balance becomes a comparison of Dublons with the saved value and then returns Dublons. The Survival.Controllers using can go from this file. StationTest's own copy has to be deleted so it does not hide the inherited one. The behaviour of Balance should stay the same: it still checks that the in-memory balance matches the persisted one before returning it.